The external sync factories pick the configs they handle by comparing ResourceType against bare magic numbers, for example 261 for Björn Lundén voucher import. These numbers say nothing about what they mean and can drift from the named sync types. Each factory should express its match through the named sync type instead.

Today ImportVouchersFactory.AppliesTo returns true only when externalSyncConfig.ResourceType equals 261. The sibling factories do the same with their own literals: 259 for suppliers, 260 for accounts, 255 for articles, 265 for customers, 360 for currencies, 286 for read-back IDs, and 282 for the BL API export. Some of them carry comments restating the number, which helps nobody. I'll compare against (int)ExternalSyncType.ImportBjornLundenVouchers and add a using for ZalsaLio.Core.Types.Enums. I'll do the same across the other factories so they read the same way.

I'm keeping the int cast instead of changing the type of ResourceType. That is the smallest step and leaves stored configs and other code that uses the property untouched. The one real risk is a mismatch: each enum member's underlying value must equal the literal it replaces, otherwise a factory silently stops claiming its configs. I still need to check those values in the enum. A test should pin down that each factory's AppliesTo accepts its old number, so 261 for vouchers, and rejects the numbers that belong to the other factories. The comments that mention raw numbers should probably be updated too.